When a product's serial-length lookup returns an empty result instead of nothing, the warehouse form crashes while loading, even though a missing entry is supposed to mean a serial length of zero. Separately, auto-generated serials are looked up and inserted once for every entry in the list, which duplicates them. Each serial should be handled exactly once, and an empty lookup should give length zero.

Right now serialLen comes from calling GeneralMethod.GetSerialLen twice. The code only checks the result for null. If the result is not null but empty, FirstOrDefault() returns null, and reading ItemLenght on it throws. The comment says "with no result the serial length is 0", so an empty result should fall back the same way a null one does. I'll use a null-conditional access with ?? 0 on the second call. That fixes the crash without restructuring anything. The double call stays. Caching the result in a local would be tidier, but it isn't needed for this fix.

In the auto-serial block, the foreach over lstAutoSerial contains an inner loop bounded by lstAutoSerial.Count. With n entries, every serial gets built into a GoodByBarcodeAndPalletWithWarehouseFieldsQueryModel and inserted n times. I'll bound the inner loop at 1 so each itm is handled once. I'm keeping the loop itself rather than removing it, which probably keeps any break or continue logic inside it working as before. The comment needs rewriting to match.

Tests should cover three things. First, an empty GetSerialLen result gives serialLen 0. Second, three auto serials produce exactly three inserts. Third, a single serial still inserts once.